The save-data classes in the Data namespace still serialize through the byte stream reader and writer in UNetPkg. Those stream types now live in LanraRel, so this player-data class, like the pet, bag-item and dungeon ones, no longer builds against them. It needs to compile again and save and load the same fields as before.

Today this class creates a UNetPkg.ByteStreamWriter in ToDataSteam and turns its buffer into a hex string. ToStruct wraps the incoming bytes in a UNetPkg.ByteStreamReader. ToDataSteamWriter and ToStructReader take those types by ref. The stream classes are now reached through LanraRel, and every serializable data class has to follow: the pet list, BagItem, BasicPet and the dungeon progress class get the same update. I qualify the four uses with LanraRel directly rather than adding a using directive. The call sites already spell out the namespace, and a using could clash if the file also imports UNetPkg for template types, which is probably still needed elsewhere.

The write and read order stays as it is: gold, money, and on through startGuide. Saves written earlier should still decode, provided the LanraRel streams encode ints the same way, which still needs a look. A test should round-trip a populated instance through ToDataSteam and ToStruct and check every field, including startGuide.